The device-refresh loop names its variables in ways that mislead readers. The list of devices is called `stack`, though it is a plain list iterated in order. The tile being added or updated goes by `t` in one place and `de` in another. Anyone tracing how tiles and `devicesList` stay in step has to decode these names first. The code should read clearly, with names that say what each value is, and its behaviour should stay exactly as it is now.

Right now the refresh casts `list` to `List<Device>` under the name `stack` and loops over it. For a device whose UID is already known, it scans `_parent.Children` on the dispatcher as `de` and swaps in the new `Device`. Otherwise it builds a `DeviceUIElement` called `t`, inserts it at index 0 if it is the local device and appends it if not, updates `devicesList` in the same Invoke, and starts the "Show" storyboard looked up in the tile's own resources. Nothing about that logic is wrong. The trouble is the names: `stack` suggests LIFO semantics this code never uses, and the same concept, an on-screen tile, carries two cryptic names.

I'm renaming `stack` to `devices`, and both `de` and `t` to `tile`. Reusing `tile` in both branches is fine because each sits inside its own lambda scope, so the names don't collide. I'm leaving the loop variable `dev` alone, along with the `as` cast and its null behaviour, the blocking Invoke calls, and the comments. Those comments talk about tiles and `devicesList` and already match the new names. Other files in the project get similar clarity-only renames at the same time.

No behaviour changes, so there is nothing new for a test to pin down. Still, a refresh check is worth keeping: feed it a list with a known UID, an unknown UID and the local device. It should confirm that the known tile gets updated in place, the new tile is appended, and the local device lands at index 0 in both the children and `devicesList`. A clean compile is the main check.